With only one data point, the SPC statistics report CpkU and CpkL as NaN because the sample spread cannot be computed. They should read 0, as they already do when the spread is zero, so that displays and downstream checks show something sensible.

At present CpkU and CpkL are guarded only against StDev being exactly zero, and they fall back to 0 in that case. StDev is probably the sample standard deviation, which divides by n−1. For a single sample that is 0/0, which gives NaN. NaN is not equal to 0, so the guard fails, and the division carries NaN into both capability indices. StDevp divides by n, so it stays finite. It is not used for Cpk here.

I extend the existing guard to also treat double.IsNaN(StDev) as "no spread" and return 0. I prefer this to special-casing n == 1 or changing how StDev is computed. StDev itself still needs a look to see where and how it is computed, and its displayed value stays as is. I also update the comment to mention the single-sample case. A test should pin that one sample yields CpkU = CpkL = 0, and that the documented HiLimit 5 / LowLimit -1 case still gives 1 for both.